The worker mention report dialog still ties its tab-index and enquiry methods to the VIPCardLibrary enquiry report interface. These methods should instead satisfy the chart enquiry report contract, so the dialog works with the chart-based report host and no longer depends on the VIPCardLibrary interface for them.

Right now frmWorkerMentionReportDlg binds GetCurTabIndex and GetEnquiry to VIPCardLibrary.Enquiry.IEnquiryReport. GetCurTabIndex returns TabControl1.SelectedIndex, and GetEnquiry returns Nothing for every tab index. Their bodies are fine; only the interface they implement is wrong. The report infrastructure probably talks to this dialog through IChartEnquiryReport now, so the Implements clauses have to point there. In VB the Implements clause must match a member that is really declared on an interface the class implements, so I leave the signatures alone and change only the qualifier.

The class's own Implements declaration also has to name IChartEnquiryReport. That probably lives in another part of this partial class or in the designer file, and I still need to check it. Any other members bound to IEnquiryReport must move too, or the build fails. IChartEnquiryReport has to be importable, either by namespace import or because it lives in the same project. A test should confirm the dialog casts to IChartEnquiryReport, that GetCurTabIndex follows the selected tab, and that GetEnquiry still returns Nothing.